When no service provider is registered with UtlSecurityManager, as in a unit test or a host without security setup, IsUserAuthorized crashes instead of answering. The wanted behaviour is that it runs without one and falls back to the no-security-manager path already described in the code. This matters so that the SafeOS request handling can be tested in isolation.

IsUserAuthorized reads UtlSecurityManager.ServiceProvider and calls GetService on it directly. The existing comment already covers a missing ISecurityManager: the authorization stays at the default WriteExecute, which is not full rights, so access is denied. That path is only reached when a provider exists and returns no ISecurityManager for the service. A null provider throws first. Using a null-conditional call on ServiceProvider sends the "no provider" case into that same denial path. Checking ServiceProvider separately would do the same but is longer, and catching the exception would only hide the cause. The Syritia.Utilities using looks unused and can probably go. That should be checked with a build, along with the same using in the related file.

The new SafeOS tests plug themselves in as both the provider and the ISecurityManager. They return the granted Authorization for SwitchOnline and Undefined for other activities, and restore the previous provider on Dispose. Tests should cover both cases: with a granted authorization the SafeOS frames are processed, and with no provider at all the call is denied without throwing. The tests also read ControlCodeFirmwareVersionIndex and ControlCodeCurrentCyleTimeIndex, so those need internal visibility.